The VAT calculation for skip job price changes is hard to follow. The job-line VAT and the per-charge VAT are each built up through a chain of throwaway temporaries with unclear names (vem, vev, vet, vetve, vv, vex, d3, vexv, d4, absd), and a shared zero value is reassigned several times. Anyone checking the VAT figures has to trace every hop to see what is multiplied by what. The calculation should read directly as "amount ÷ 100 × rate, rounded to 2 places" for both the job line and each charge. Every number it produces must stay exactly the same.

The method starts vatAmount, vatTotal and threeVatTotal from a local vem that holds decimal.Zero, and resets vem to zero again before later declarations. For the job line it splits newPrice.Value / 100 into vev, copies vatRate into vet, multiplies them into vetve, and then rounds Convert.ToDecimal(vetve) to 2 places. For each non-deleted charge it copies SkipOrderCharge.Total and roundTo into locals, divides, multiplies by a copy of vatRate, and rounds the same way. None of these temporaries is used anywhere else, so they only add noise around a simple formula.

I plan to initialise the nullable totals straight from decimal.Zero and collapse each chain into one expression inside the existing Math.Round(Convert.ToDecimal(...), 2) call. Evaluation order stays left to right: the division first, then the multiplication by vatRate. Decimal arithmetic depends on order, so this matters for rounding. I am keeping Convert.ToDecimal instead of switching to .Value or GetValueOrDefault. The product is still a decimal?, and Convert.ToDecimal turns a null into zero. Keeping the call means the null behaviour doesn't change, though the vatRate > 0 guards probably make a null impossible there anyway.

The comments stay in place. One says roundTo is the percentage divisor and not a rounding step. Another notes that each charge is rounded before summing. Both still describe the behaviour. On the charge side, the original cast Total to decimal? before dividing. The inline form divides Total by roundTo directly. I expect the value to be identical, but the declared types of Total and roundTo still need a quick look to confirm no integer division sneaks in. If either is an integer type, the left operand must remain decimal.

Nothing outside this method needs to change. A test should pin down the numbers. A job price of 150 at rate 20 should give 30.00 VAT. A zero new price should leave the job-line VAT at zero while charges still add VAT. Several charges with fractional VAT should show per-charge rounding before summing. Deleted charges should be excluded from both the net total and the VAT.